The status log should stay within its size limit, but today it drifts past it: trimming ignores the line break each entry adds. A message longer than the whole log throws instead of being recorded. Every new entry should keep the log bounded, and an oversized message should simply replace the log.

In AddMessage the current check compares _builder.Length plus Message.Length against _maxMessageSize. When that sum is larger, it removes Message.Length characters from the front and then calls AppendLine. AppendLine also writes Environment.NewLine, and neither the check nor the removal accounts for it. So every message appended once the log is full makes the log one newline longer, and the log keeps growing. When the message is longer than the builder's current length, Remove(0, Message.Length) asks for more characters than the builder holds, and it fails.

The fix is to count Environment.NewLine.Length in the comparison and in the amount removed, and to cap that amount at _builder.Length. An oversized message then clears the log and becomes its only entry. I prefer that to rejecting or truncating the message, because those would lose information. The change needs the System namespace for Environment and Math.

A test should check two things. First, adding many messages to a full log leaves its length unchanged. Second, a 5000-character message leaves exactly that message followed by a newline. The existing expected length in the test changes as well.